The editor's open and save commands fail silently. If a file can't be read or written, for example because it is in a folder that doesn't exist, the exception is swallowed and the user is never told that nothing happened. Cancelling the Open or Save dialog still goes on to try reading or writing an empty file name. Delete from the Edit menu clears the whole editor, even when only part of the text is selected. Failures should be reported in an "Error" message, cancel should do nothing, and Delete should remove only the selection.

Right now every open and save handler calls ShowDialog and ignores its result. It then builds a StreamReader or StreamWriter on the dialog's FileName inside a try block whose catch is empty. A cancelled dialog leaves FileName empty, so the stream constructor throws and the exception disappears. The same thing happens to a real failure, such as a path under a missing folder, so the user gets no feedback either way. The streams are also closed by hand, which means a throw partway through skips the Close. The fix in the handlers is to return early unless the dialog result is OK, wrap each stream in a using, and have the catch show the exception message in a critical MsgBox titled "Error". The Delete handler also needs a look. Today it empties the editor, and it should remove only the selected text.

The tests are where most of my work goes. The Answer helper polls with a timer, finds the first open form other than the main one, stops the timer, optionally types the file name into the empty combo box, presses a named button, and returns that dialog's title. It only knows about one dialog. Once a failed save shows an Error box after the Save dialog closes, that box would appear after the timer has stopped, so the test would sit on it forever. The helper has to keep polling for the whole of item.PerformClick.

I'll change Answer to take its buttons as params and return the titles of every dialog it handled, in order. It keeps a list of forms it has already answered and picks the last open form that is neither the main form nor in that list, so a newly opened box is the one it finds. The file name goes only into the first dialog, since later ones such as the Error box have no file-name field. Any dialog beyond the buttons given gets closed rather than pressed. That way an unexpected popup fails the assertion on the returned titles instead of hanging the run. The press itself goes through dialog.BeginInvoke so it runs after the tick handler returns. If it ran inside the tick, any dialog it opens would be shown from within that tick, and I don't want to rely on the timer ticking again while its own handler is still on the stack. The timer is disposed once PerformClick returns, as before.

Returning an array means every existing assertion changes from comparing a single title to comparing an array. That turns out to be useful. The Cancel cases can now assert that exactly one dialog, "Open" or "Save", appeared, which pins down that cancelling no longer produces an error popup.

In the save test, each save item also gets the missing-folder case, which should yield "Save" followed by "Error", with OK pressed on the second. The final count of files in the directory should still equal the number of save items. That count only covers the top-level files, and a failed save should create nothing there. I'll rename the test to say that a save either writes the text or shows why it couldn't.

For Delete, the test should select the first four characters, run the menu item, and assert that the rest of the text, "EDITOR BY SAMPLE.AUTHOR", is still there. That proves only the selection went and the editor wasn't cleared. The test name changes to match.